The closest-pair search between two facet lists can fail or miss candidates for some angle step values. When the step does not divide 180 evenly, an angle near 180 can snap to a bin key above 180. A fractional step also yields keys that do not fall on whole degrees. Any positive step, whole or fractional, should work and still find the closest pair.

Right now each facet's angleX and angleY are rounded to the nearest multiple of step, with ties going away from zero, cast to int, and used to index bins[keyX][keyY]. With a step such as 7, an angle near 180 gives 180/7 ≈ 25.7, which rounds to 26, so the key is 182. That is past the top multiple the bin table is probably sized for. In FindClosestPair, only a step of exactly 0 is replaced with 1. A step like 0.5 or 2.5 is kept as is, so the rounded products are not whole numbers and the int cast truncates them. The bin loops probably walk by step and then stop matching those keys.

I cap the rounded multiple at Math.Floor(180d / step) before multiplying, so keys never go past the largest multiple of step at or below 180. In FindClosestPair, any step in [0, 1) becomes 1, and every other step is floored to a whole degree. I do both fixes, not just one, because both code paths must agree on the same integer keys. Tests should check that a near-180 angle with step 7 bins to 175, that 2.5 behaves like 2, and that 0.5 behaves like 1.